Two problems show up after a restart or on a real device. Blueprint pieces and blueprint points a player has earned do not survive a restart. Stars, rank, missions and the equipped commander come back, but the blueprint collection and its points are lost. Separately, pressing R on a device jumps straight back to the main menu from wherever the player is, which is a debug convenience that should not reach players. Blueprint progress should persist like the rest of the save, and R should do nothing special in normal play.

The start-up tests already cover the save round-trip. They set missions, stars and a commander on the user, restart with StartGame, and check that commander, stars, rank and mission progress come back. Blueprints are missing from that round-trip. In the user data class, blueprintPoints and blueprints have public getters and no setters. The UpdateUser comment says they are not copied from the save and simply keep whatever the instance already holds. A fresh process starts empty, so every earned piece is gone after a restart. The fix on the data side is to give both properties private setters marked JsonProperty so they serialise, and to copy them in UpdateUser next to stars and stats.

In this test file I extend the persistence test so it pins that down. Before the restart I reward two DEST_HULL blueprints worth 5 points each through RewardBlueprintPieces. After the restart I assert that exactly one blueprint with id DEST_HULL is present and that blueprintPoints is 5. So the pieces should merge into one entry rather than stack as two. The points also should not add up to 10 for the duplicate. That matches how RewardBlueprintPieces probably accumulates, but I should check it before trusting the numbers. Single() will fail loudly if duplicates are stored separately or the list is null after load. That is the failure I want to catch.

The second part is the R key. Several tests here use Do("key R") as a quick way back to MainMenu: the FTUE escape test, the enjoying-app popup flow, and the loop over MainMenu buttons. If R stops resetting outside debug builds, all of these would hang on whatever menu is on top. I don't want them to depend on a keyboard shortcut that is meant to be absent. So I add a small helper that calls MenuManager.Instance.ResetToMainMenu() directly and then Program.Settle(), so animations and pending switches finish before the next assertion. Calling the manager keeps the tests on the same reset path. The settle matters because other tests here show that Top only becomes reliable after the menu stack has settled.

I could instead keep the key in the test host by faking an editor or debug flag. That would mean the tests exercise something a device never runs. It would also hide a regression if the shortcut leaked back into release behaviour, so I'd rather call the method directly.

The test that named the R behaviour gets renamed to say that reset is not bound to a key on a device. I keep its setup: shop and missions with no animation, MissionsMenu shown and settled. Then I press R and assert that MissionsMenu is still on top. That guards against the shortcut coming back. After that I call the helper and keep the original assertions: MainMenu on top, no ShopMenu or MissionsMenu instance left, MainMenu shown, and Escape still landing on MainMenu.

The input handling that currently reacts to R has to change elsewhere, probably by guarding it to editor or development builds. I still need to look at where that check lives. The using for Battleship.Blueprints is needed here for the Blueprint type. The enjoying-app test should keep working through the helper, because it only needs the main menu reopened for the popup logic to run on the third game.